The days-granted handling in the residence-extension forms parses txtDiasOtorga twice, once with a safe check and again with a throwing conversion. The attachment-read error handlers also carry an unused exception variable and a redundant early return. This is cleanup: the code should be tidied so it parses the value once and compiles without warnings, with no change in behavior.

Today the code checks txtDiasOtorga.Text with int.TryParse, then runs Convert.ToInt32 on the same text to get the number. In this file the TryParse already binds dias, and the condition requires dias >= 0, yet the date calculation converts the text again. The sibling validators do the same thing: they discard the TryParse result with out _ and then convert separately. I will use the parsed variable (dias, or Opcion in one validator) everywhere. That way the value checked is the value used, and the second conversion, which could throw, goes away. The date rule stays the same: base expiry plus days plus one.

In the file-read catch blocks, ex is never referenced, so catch (Exception) is enough. The trailing return is the last statement in the handler. It is probably redundant, but I still need to confirm that nothing after the enclosing blocks runs once it is gone. A test should check that typing 30 days against expiry day D still gives D+31. It should also check that a non-numeric entry still shows "Debe ingresar un número.", and that a failed read still clears txtArchivo.